A couple of methods in the row-providing dataset code assign a result to a local variable and then return that variable on the very next line. This is noise that makes the methods longer than needed. They should return the value directly, with behaviour left unchanged.

In the loading-error method, when there are row errors, the code builds a LoadingError from this and rowLoadingErrors, stores it in a local typed as IFogRowProvidingDatasetLoadingError, and returns it. The storage-name method sets UniqueIdRepository.Items to Items.AsDistinguishable(), calls GenerateNewUniqueId into a local storageName, and returns it. Neither local is used for anything else, so both can become direct returns. I need to check that the method's declared return type is the interface, or something LoadingError converts to implicitly, so dropping the typed local still compiles. Probably it is the interface, since the other branch returns FogRowProvidingDatasetLoadingError.NoError.

The order stays as it is: the repository still receives the current items before the id is generated, which the comment above requires so ids already in use are skipped. This is a pure refactor, and it may be part of a wider cleanup in other files. No new test is needed. The existing tests for loading errors and unique storage names should keep passing unchanged.